On the cylinder safety change form, the safety material lookup depends on the PRD-replaced check. Ticking PRD enables the safety material lookup and also wipes any safety material already chosen. There is a separate "safety replaced" check box, but it has no effect. Users cannot record a safety material without claiming the PRD was replaced, and they lose their entry when they tick PRD. The safety material lookup should follow its own check box, the same way the gasket and burst disk lookups already do.

Today ceIsPRDReplaced_CheckStateChanged sets the Enabled state of both luePressureReliefDevice and lueSafetyMaterial. When the box is unchecked it clears PressureReliefDevice. It then has a second block that clears SafetyMaterial when the box is checked, which looks inverted. It means ticking PRD throws away whatever safety material was entered. ceIsSafetyReplaced exists on the form, but nothing hooks its CheckStateChanged, so it does nothing.

I'll take the safety material handling out of the PRD handler. I'll give ceIsSafetyReplaced its own handler, wired next to the others, that follows the gasket pattern: set lueSafetyMaterial.Enabled from the check, focus the lookup when checked, and set _CurrentSafetyChange.SafetyMaterial to null when unchecked. I could just flip the condition in the PRD handler, but that keeps two independent replacements tied together. Using one check box per lookup matches the rest of the form. The PRD handler then deals only with the relief device, and I'll update its summary to say so.

The initial Enabled state of lueSafetyMaterial still needs a look. If it was set from ceIsPRDReplaced at load, it should now come from ceIsSafetyReplaced. Binding may raise CheckStateChanged, which would clear SafetyMaterial on a record loaded with the box unchecked. That is the same behaviour gasket already has. A test should pin down several things: ticking PRD leaves SafetyMaterial and the safety lookup state alone; ticking safety enables lueSafetyMaterial; unticking it disables the lookup and nulls SafetyMaterial.